The V20 power-meter info command reports the eight-second pulse reading about eight times too high. It scales that count as if it were a one-second sample. The eight-second wattage should be computed from its real span, so both readings agree with each other and with actual consumption.

The V20 command parses the response. It then passes both parsedData[1] and parsedData[2] through CalcPulses.CorrectPulses with PowerConsumptionTimeSpan.OneSecond as the source span and OneHour as the target, using the module's Calibration. It converts each result with CorrectedPulsesToWatt. The second count is labelled pulses8s and is fed into PWPowerMeterInfoResult as the eight-second figure. Because it is scaled from a one-second basis, its watt value is probably inflated by roughly a factor of eight. The comment claiming both counts share a one-second basis is simply wrong.

The fix is to give the second call PowerConsumptionTimeSpan.EightSeconds as its source span. I'll also rewrite the comment to say each count uses its own span. I'm leaving the one-second path, the calibration and the other result fields alone. The V10 command has the same mistake and needs the same correction. A test should feed one raw count into both slots. It should check that the eight-second watt value is about one eighth of the one-second value under the same calibration.